When an attack animation ends, listeners to OnEndAttackAnimation always get -1 instead of the id of the animation that ended. Also, when the controller force-stops everything mid-cast, magic listeners are never told that firing stopped or that the cast ended. Listeners should get the real animation id, and magic listeners should be notified when an in-progress cast is cut off.

In the method that ends the swing animation, the early return on currentAttackingAnimationId == -1 is fine. But right after it, the code sets currentAttackingAnimationId to -1 and only then invokes OnEndAttackAnimation with that same field, so subscribers always receive -1. I'll save the id in a local before resetting the field and pass the local. Reordering the reset and the invoke would also work, but then handlers would still see the old id and a running flag during the callback, which could cause reentrancy surprises. Capturing the id keeps the state update first.

In the stop-all path, isCastAnimationRunning and isNonAnimationCasting are cleared silently. Any magic listener waiting for MagicEvent_StopFire or MagicEvent_EndCast is left hanging. I'll fire both, stop-fire first, before clearing the flags. I'll guard them on either flag so that calling this while idle stays a no-op, which matches the comment about the hooks below. A test should check that the ended id is not -1, and that both magic events fire exactly once when a cast is interrupted and not at all when idle.